The bale trailer shows the wrong bales when it carries hay and straw together. Hay and straw share one list of shown bales, and each kind's cargo amount is checked against the size of the whole list. Loading one kind can therefore add too few bales of it. Unloading one kind can destroy bales of the other kind. When a shown bale is removed, the loader also keeps its record of that bale.

Each kind's shown bales should follow that kind's own cargo amount. Removing a bale should also clear the loader's record of it, so the trailer's load stays accurate.

Today `UpdateCargo` walks the cargo entries. For hay and for straw it compares `c.amount` against `balesGO.Count`, and `balesGO` holds the shown bales of both kinds. When growing, it starts counting at `balesGO.Count`. When shrinking, it destroys from the end of `balesGO` down to `c.amount`. Suppose two hay bales are shown and one straw bale is loaded. Then the straw amount of 1 is not greater than 2, so the straw branch goes to the shrink path and destroys a hay bale. The grow path has the opposite problem: it starts from the mixed total, so it creates fewer bales than the kind needs. The shrink path also only destroys the GameObject. Any entry in `loader.balesCargo` that points at that `Bale` is left behind, still referring to a destroyed object.

My fix is to take, at the top of each cargo iteration, the bales in `balesGO` whose `Bale.farmProduct` matches `c.farmProdut`, and use that count for both the comparison and the grow loop's start. I considered splitting `balesGO` into one list per kind. I'm keeping the shared list instead, because other code probably relies on it, and the grow branch still reads `balesGO.Count` into `before`. Filtering keeps the change local. For shrinking, I index into the filtered list. I drop any `loader.balesCargo` entry whose `bale` is its `Bale`, destroy it, and then remove that exact object from `balesGO` by reference. The filtered list is a separate copy, so removing items from `balesGO` does not shift the indices I am walking.

This depends on every shown bale carrying a `Bale` component with `farmProduct` set. The shown objects come from `Plants.grassBaleObject` and `Plants.baleObject`, so those prefabs need the component configured with the right product, or `GetComponent<Bale>()` returns null. I still need to check the real prefabs for this. The `idx`/`showElements` rule is unchanged: there must be at least as many show points as bales added in one call.

A test should build a trailer whose tool accepts both hay and straw, with bale prefabs tagged per kind. It should load one kind, then the other, and check that each kind's shown count matches its own cargo amount. Next it should reduce one kind and confirm that the other kind's bales survive. Finally it should confirm that `loader.balesCargo` no longer references the destroyed bales.